Saving agency bank details fails whenever the AgencyMemberVO being sent has no member object attached, because the userId is read from agency.member. The bank-info update should take the user id straight from the VO, like the other account calls.

UpdateAgencyBacnkInfo builds a POST to agency/bank/update and fills userId from agency.member.userId. Its doc comment already admits this means member must be non-null, while the other account calls read userId directly from the VO. Any caller holding an AgencyMemberVO without a populated member gets a NullReferenceException before the request is even built. The fix is to read agency.userId. The alternative, null-checking member and falling back, keeps two sources for the same id. It also leaves the method inconsistent with its siblings. Once the dependency is gone, the comment describing it has no reason to stay.

I still need to confirm that callers actually set userId on the VO. If any of them relied on member being filled in, agency.userId could probably be null and the server would reject the request. A test should build an AgencyMemberVO with member null and a userId set. It should then assert that the request carries that userId and the bank fields unchanged.